The test helper that selects a space in the spaces list fails when the list is not open, because it looks for a row that is not there. Tests then have to open the list themselves first. Selecting a space should work whether or not the list is currently shown.

Right now `Select` works out the space's place among the rows of `AvailableProjects.List` that share its `RemoteName`. It then looks up "projects-list" on `MelveNex.Player.Screen`, queries `TextElement`s with that name, and clicks the one at that place on the main thread. Nothing checks that "projects-list" is on screen. When the list is closed the lookup has nothing to find, so the helper depends on the caller having opened the list beforehand.

The fix is a guard at the top. If `Displayed("projects-list")` is false, I call `ListSpaces(space)` to open the list, then carry on as before. I would rather do this than put the call at each call site or open the list every time. This keeps `Select` self-contained and avoids reopening a list that is already shown. The check comes before `place` is computed, probably because opening the list may refresh `AvailableProjects.List`. I still need to confirm that `ListSpaces` accepts the space this way and leaves the list displayed. The doc comment should say that the list is opened first when it is closed. A test should call `Select` with the list closed and end with the right row selected, including when several spaces share a name.